The start page's quick-access menu has a "Settings" entry that is meant to open the settings dialog directly at the "weitere Einstellungen" section. No test covers this. It should be pinned down, including the jump flag being cleared afterwards so that later openings start normally.

The quick-access entry is the menu item in ContextMenuQuicklinks tagged "Settings". It probably sets SpringeZuWeitereEinstellungen and opens frm_Einstellungen modally. The jump to Panel_Individuell happens in the dialog's Activated handler. Under Mono, Activated is only raised when a window manager is running. So the test has to give the dialog time to activate, and it must not close the dialog before the jump can happen. Because ShowDialog blocks, the test cannot inspect the dialog after PerformClick returns. Something has to run inside the dialog's message loop instead.

I use a System.Windows.Forms.Timer with a 2000 ms interval. On each tick it looks in Application.OpenForms for a modal frm_Einstellungen and exits if it finds none. When it finds one, it stops itself, records whether Panel_Individuell is visible, and closes the dialog, which lets the click return.

I open the menu through btn_Quicklinks and pick the item by its tag rather than its position. After the click I stop the timer again in case it never fired.

The test asserts two things: that the individual panel was visible, and that SpringeZuWeitereEinstellungen is false afterwards. The second assertion matters because a stale flag would make every later settings dialog open at that section too.